The XY diagram test currently gets its Y value from the second OPC server (interface 3) through "Fremd/Druck". The ISO 1745 controller source has no such check. The test should exercise the XY plot with a Y item from the ISO 1745 controller, so that this data path is also confirmed to work when plotted over an X item.

Today XYModePlotsEachValueOverTheFirstPickedItem opens the XY diagram with "Anlage/Sollwert" as the X item and "Fremd/Druck" as the Y item. It drives X through Rig.Modbus.Registers[40] = 700 and waits for "70" in the grid. It drives Y by writing 33.0 into Rig.Second.Items["Kessel/Druck"], the OPC server behind interface 3. I want the Y side to come from the ISO 1745 controller instead. I'll pick "Ofen/Sollwert" and set the value under a lock on Rig.Iso.Memory, using the key "01|08,02,03" and the string "33". That key probably matches how the rig addresses the ISO memory, but I still need to check that this key is really what "Ofen/Sollwert" maps to.

The Modbus X path and the rest of the test stay as they are. The test must still pin down three things: there is exactly one series, because the X item draws no line; the last Y value equals 33; and the matching X value is 70.0. The ISO device sends text, but the test converts the plotted Y value itself with Convert.ToDouble, so it does not check that "33" is converted to a number before it is plotted. The 5000 ms pumps should be enough if the ISO poll cycle is about as fast as the OPC one, which is worth confirming.